The preferences-persistence test only checks that a toolbar switch survives a restart. It says nothing about the dock side chosen in the preferences dialog. A user who docks the toolbar on the right and restarts ArcMap expects it to stay there, so that setting needs test coverage too.

The test starts the host and pipes commands to it over standard input: it clicks EditToolbar.ToolbarSwitchNext, runs "toolbars", then quits. After that it deserializes the saved DEPrefs file and asserts that loadoutNames has two entries. Nothing drives the ExtensionPreferences dialog, so a break in how a dialog change reaches the saved file would go unnoticed. I want the same run to open the dialog through EditToolbar.ShowPreferencesDialog, set comboBoxDock to Right, press buttonOK, and only then quit.

All lines are written to the pipe at once. That works only if the host runs them one after another, so that OK is handled before quit. I'll note that assumption in a comment. Checking in the same test keeps the restart and the file read in one place, rather than starting a second host. The assertion should pin saved.dockSide to esriDockFlags.esriDockRight, next to the existing loadout count check. That proves the OK path writes the dock choice and that it serializes cleanly.